After a user denies the phone-call permission once, the Android pages that place calls stop asking for it. That leaves the user with no prompt and no way to call from the app. The permission should be requested whenever it is missing, including after an earlier denial.

Right now this page asks for CALL_PHONE with request code 103 only when two things hold. ContextCompat.CheckSelfPermission must report that it is not granted, and ActivityCompat.ShouldShowRequestPermissionRationale must return false. After one denial the rationale flag turns true, so the page goes quiet. The page shows no rationale, which means the user never gets asked again and calling fails silently. The code's own comment sets aside another fix, showing a rationale first and then requesting, as not needed. There is no rationale UI to build on, though, and the goal is just to prompt again. So I'm dropping the rationale check and keeping only the grant check. The request code stays 103, so any handler matching on it needs no change.

Two other pages guard CALL_PHONE with the same rationale check. They need the same edit and comment update, or the pages will behave differently. The request is asynchronous, so a tap before the user answers still runs with the current grant. This change doesn't alter that. One edge case: if the user picks "don't ask again", the system probably denies the request without showing a dialog. Repeated requests then just return denied. That case is worth checking. A test should pin down two things: a request goes out whenever the permission is not granted, regardless of the rationale flag, and no request goes out when it is granted.